The commission service in CommissionServies still references SQL Server client types and integration namespaces that no longer fit. The service now runs on PostgreSQL through a unit of work. It should build against the new persistence layer without pulling in the SQL Server client or unused namespaces.

CommissionServies imports Microsoft.Data.SqlClient, the CheckingExternalIntegrations namespace and EVBERO.CommissionEngine.Domain.OT.Data. The new host wires CommissionContext through UseNpgsql and registers IUnitOfWork/UnitOfWork. Raw SQL now goes through ExecuteSQLView, which takes a view name and a WHERE string, and ExecuteStoreProcedure, which takes plain object[] parameter values rather than provider-specific parameter objects. So any SqlParameter-style code in the service probably has to turn into plain values. Once it does, the SqlClient using is dead. If the project drops its SqlClient package reference, that using becomes a compile error. The other two namespaces seem unused here too. I still need to check the other parts of this partial class before removing them.

I'll drop only those three usings and keep the Concrete, Tables.Data and DummyData imports, which the service still needs. A build is the real check. Beyond that, a test should call an ICommissionServies method through the POST /api/Commission/{method} route against PostgreSQL and confirm that the view and stored-function calls return rows.